In the MelraRel settings code, the PM and CT gateway/server IP setters call an unqualified `Utility.IpToUint(value, def)`. The calls right next to them spell it `DataClass.Utility`. The bare name should resolve to that same DataClass helper with no ambiguity, so these setters build and behave the same as their neighbours.

In both setters, the PM one for a VX and the CT one for a VX/CT pair, the default is computed with `DataClass.Utility.IpToUint(...)` on the gateway bytes. The very next line parses the entered string with a bare `Utility.IpToUint(value, def)`. Inside `namespace MelraRel`, "Utility" probably resolves differently, or collides with some other `Utility` type, now that projects like the new wizard models and tests share these namespaces. So the two calls may not even reach the same helper.

I'll qualify both calls as `DataClass.Utility.IpToUint` so they match their neighbours. I'd rather not add a using alias or rename anything, because that would touch more of the file than needed. The arguments and the fallback `def` stay the same, so parsing behaviour is unchanged. A test should check that an invalid or empty string falls back to the default gateway value, and that a valid address is stored on the PM or CT. I should also search the file for other unqualified `Utility.` uses.